This part of the form's Exchange login code still uses its own names for two shared form values: the selected provider option, where 31 means the OAuth Exchange login, and the caption used on warning dialogs. Other parts of the same form now use a single set of names for these values. As long as this code keeps the old names, the form does not line up and may not build. This code should use the same provider value and dialog title as the rest of the form, and its login checks and warnings should behave exactly as they do now.

Right now the login routine branches on `currentStep == 31` in three places. It uses that test to decide whether credentialsTextBox must be filled in, whether the OAuth redirect-URI setup runs, and whether `EWSClient.GetEWSClient` gets `oAuthConfig` or the plain `credential`. Every warning it raises passes `appTitle` as the caption. That covers messages C059, C058, C028 (in two places) and C029, and each is followed by `ResetUi()`. Elsewhere the form is moving to one set of names. The IMAP check already compares the provider selection through `idx_cbFormatAs` against 14, 15, 34, 35 and 36. The completion path shows its message boxes with `windowTitle`. Reset calls go through `ResetUi`, the cancel flag is `isCancelled`, and the thread is `thread1`. This routine is one of the places still on the old vocabulary.

The cause is naming drift. The same provider index and the same caption are reached under different identifiers in different parts of the partial class. A reader can't tell they are one value, and once the old fields go away this code stops compiling. The fix is to refer to `idx_cbFormatAs` and `windowTitle` directly.

I could keep `currentStep` and `appTitle` as forwarding properties or second fields that copy the new ones. I'd rather not. Two fields holding the same selection can drift apart if only one gets set when the combo box changes. Then the OAuth branch and the IMAP branch would disagree about which provider is active. A forwarding property avoids that but keeps the confusing second name around. A straight rename is simpler and matches what the other files are doing.

The behaviour has to stay exactly the same. The constant stays 31, and all three branches must switch together. If one were missed, the credentials check could pass the OAuth route while `GetEWSClient` still received basic credentials, or the reverse. The message keys, the `MessageBoxIcon.Warning` icon, the OK button, the `ResetUi()` after each warning and the `return` after every warning but C029 all stay as they are. The loop over `strURL` and the Tls12 setting are untouched. I still need to search the whole project for any remaining `currentStep` or `appTitle` references. I also need to confirm that `windowTitle` holds the same caption text `appTitle` did, so dialog titles don't change.

A test should pin down three things. First, the project builds with no trace of the old names. Second, with option 31 selected and an empty credentials box, the C059 warning appears with the form's window title and the UI resets. Third, with a non-31 option, the client is created from the plain credential rather than the OAuth config. A failed connection should still show C028 under the same caption.